Looking up a button by name in the test scene helper should match on the button's object name, the name of its sprite, or any label text beneath it, as its documentation promises. Today the sprite part goes through an indirect key lookup rather than the sprite itself. The hierarchy walk is also duplicated instead of shared with the engine loop, so the two can drift apart.

Scene.Button takes the shown objects that have a Button component, puts the newest first, and returns the first one whose name, whose Key, or whose descendant text equals the argument. The summary says "object name, sprite name or label text", but the middle test goes through Key(b), not the sprite, so the lookup depends on whatever Key resolves to. I want it to read the sprite name straight from the button's Image, which is exactly what the documentation says. A button whose Image has no sprite then just fails that one test, because of the ?. on sprite. A button without an Image component would throw, so I need to check that every button in the scenes carries one. I also need to check whether Key has other callers here or can go.

Below currently builds its own recursive walk: the object itself, then the Below of each child. EngineLoop.Below over transforms probably does the same walk, so I map its result to gameObject instead of keeping a second copy. I should confirm it also yields the top object itself, because Button's text match checks that object's text too. A test should find a button by its sprite name, by its label text, and by its object name, and should pick the newest when two buttons match.